The table converter sources in SyneLin.MprlModel.Tables carry many stale using directives for namespaces they no longer reference. This clutters the files, hides real dependencies and produces warnings. Only the imports each file actually needs should remain, with behaviour unchanged.

This file in SyneLin.MprlModel.Tables imports a long list of namespaces. Among them are the Geometry, Grids, Material.Concrete, Material.Metal and Wta families, plus CI.Logging. As far as I can tell, the code here only needs System, System.Linq, the model root, DataContract, GALVENO, Material and Material.Reinforcement. I'm keeping those and dropping the rest, the same way I'm tidying the sibling table files. Removing imports shouldn't change any logic. The one real risk is that an extension method or type resolves through one of the dropped namespaces. If so, the build catches it, and I'll add that single import back rather than keep the whole list.

Cleanup like this can also shift name resolution. In the EF project, StorageManager.StorageType now needs the MprlModel prefix, so other ambiguous names probably need the same check. A clean build and the existing tests are enough here. This needs no new test.